When the ledger's workers list is narrowed to one skill by clicking a skill filter, a worker who arrives afterwards may not show up at the ledger's next periodic refresh, or errors may be logged during it. A newly arrived worker should appear in the filtered list at that refresh without any errors, so players see their whole workforce.

The existing tests check that workers added through Lua, such as Bob, end up among the game's workers. None of them cover the ledger's workers panel while a skill filter is active. The situation I need to pin down has three parts: a worker exists, the Alchemy filter is clicked through workersPanel.OnFilterWorkers(true, Worker.SkillType.Alchemy), and then a second worker with Alchemy skill arrives. The ledger refreshes every five seconds, and that refresh should list the new worker in an active element and log no errors. I suspect the refresh path does not handle a filtered list growing, but I still need to look at the panel code to confirm that.

For the test, I add Sue, wait until she exists, click the filter, and let a few frames pass. Then I add Ann with skill values {2, 0, 0, 1, 1, 0} and run 330 frames, which covers at least one refresh, inside QuestTests.ErrorsLogged. I assert that no errors were logged and that some LedgerWorkersListElement has CurrentWorker named Ann with its currentPanel active. Checking activeSelf matters, because an element that exists but is hidden would not fix the problem.